The table classes in the Tabelas namespace, such as LdGrupoValor, LdLinha, TipoTax and Embalag, all handle success checks the same roundabout way. They store a boolean in a throwaway local (Var, or Variavel), then test its negation, and they often reuse that local for a second, unrelated check. This makes the Incluir, Modificar, Excluir, Localizar, the save routine and CarregaAtributos harder to read than they need to be. I'd like these checks written directly in each condition so the intent is obvious at a glance, with no change in behaviour or error messages.

Every method in this class follows the same pattern. Incluir, Modificar and Excluir each call Validar with "add", "mod" or "del" and put the result in a local named Var, then test !Var. They later reuse that same Var to hold dbAcess.Erros.Count<=0 and test !Var again. Localizar does the same with the error count and then with CarregaAtributos(). The save routine uses Var for Excluir, Incluir and Modificar, and a separate Variavel for Localizar. CarregaAtributos uses Var for Tables.Count>0 and then for Rows.Count>0. The result is one reused boolean holding different facts on consecutive lines, and a double negative ("not at-most-zero") where a plain "greater than zero" is meant.

Nothing here is broken. The problem is that a reader has to track what Var currently means and undo a negation in their head. For the error-count checks, !(Count<=0) is exactly Count>0, because Count is an integer. For the CarregaAtributos checks, !(Tables.Count>0) is Tables.Count==0, since a count is never negative, and the same holds for Rows.Count. So I can put each condition straight into its if: !Validar(...), dbAcess.Erros.Count>0, !CarregaAtributos(), Localizar(Banco), !Incluir/!Modificar/!Excluir, and ==0 for the dataset checks.

I could also collapse more of this, for example by replacing the Existe flag and the if/else on Localizar with a direct assignment. Or I could factor the repeated "if dbAcess has errors, add a prefixed message and return false" block into a shared helper, since it appears in every class. I'm keeping this to a mechanical inlining on purpose. The same shape repeats across LdLinha, TipoTax, Embalag and the other table classes, and a uniform, line-for-line edit is easy to review and keeps every file consistent. A helper would touch the error-message construction, and I want those strings, "LdGrupoValor.Incluir: " and the rest, to stay byte-identical.

Evaluation order is the main thing to watch. Every call that has side effects (Validar, Localizar, CarregaAtributos, Incluir, Modificar, Excluir) is still called exactly once, at the same point. Only the temporary goes away. Erros.Clear() still runs first. The short-circuit returns still happen before the SQL is built or run. In the save routine, Localizar still runs for its side effect of filling the dataset, and a failed Localizar, whether it found no row or hit a query error, still leaves Existe false and leads to Incluir, as the existing comment says. I'm not trying to change that fallback here. The Tables.Count==0 check still runs before Tables[0] is indexed, so the guard order that prevents an index error is kept.

The other table classes get the same treatment so the codebase stays uniform. Other classes in the namespace that I haven't edited probably use the same idiom, and they still need a look so none is missed. Removing Var from a method must not leave a later use of it undeclared. The save routine declares Var inside separate blocks, so each one goes away cleanly, but I'll compile to confirm.

Since behaviour should be identical, tests should pin down outcomes and not structure. For each entity, they should cover these cases. Incluir with failing validation returns false without touching the database. A database error returns false with the prefixed message as the first Erros entry. Localizar on an empty result returns false with "Nenhum registro foi encontrado". The save routine with Operacao "D" calls only Excluir. An existing row routes to Modificar, and a missing one routes to Incluir.